When a pixel read fails during screen capture, for example when the instrument stops answering, the tool leaves the instrument in screen-capture mode. Capture mode should always be turned off again, while the original error still reaches the user, so the instrument stays usable afterwards.

Right now the capture routine calls SetScreenCaptureState(true), walks every row and pixel through GetPixelValueFromInstrument, and only turns capture mode off after the loop. The comment even admits that a throwing pixel read leaves capture mode on. I want the loop inside a try with the switch-off in a finally. I prefer that to catching the exception, because the timeout should still propagate and show up in the error output rather than be swallowed. While I'm there, the Bitmap should get a using so it is disposed on both paths.

The test needs an instrument that answers the setup queries ("#40", "#60", and "#\0" with a small 2 by 2 format) but never answers a pixel request. It should also acknowledge "#[" commands with TransactionDone, so the switch-off in the finally doesn't itself time out and replace the original exception. The test then pins two things. The error output contains System.TimeoutException. The recorded commands include "#[10", which is probably the capture-off command sent from the finally.